In InitializeEvent, the local that holds the new child event is named marsEvent. That is the same name as a class field, so the local hides the field, and a comment has to warn readers about it. This makes the method easy to misread. A reader or a later edit might assume the field is being set. The method should read clearly while keeping exactly the same behaviour.

Today InitializeEvent declares a local IEvent named marsEvent. That local shadows the field with the same name. The method builds a new MMSEvent and sets ParentEvent from the parent cast to MMSEvent. It also sets a fresh EventID, the parent's TransactionID, the ServiceID resolved from serviceCode, ClientName, StartDateTime and Mode.Start, and then returns the local. The field itself is never touched. The only thing telling readers that is the comment. Anyone who misses the comment could think the method updates instance state, or could later add code that does so by accident. I'll rename the local to childEvent, which says what the object is, and drop the comment about shadowing, since it no longer applies.

I'm not changing the field, because other code probably depends on its name. Renaming the local is the smallest change that removes the ambiguity. Behaviour stays the same. A null parentEvent still throws when TransactionID is read, and the comment about that stays. The catch block still rethrows. A test should check that the returned event carries the parent's TransactionID, has Mode.Start and a non-empty EventID, and that the marsEvent field is the same before and after the call.